For MDM^T02 messages from HL7 2.5 onward, the parser expects TXA right after PV1 and reads the COMMON_ORDER group only after it. The standard places the order group (ORC, TQ1, TQ2, OBR and so on) ahead of TXA. Real documents that carry order information therefore do not parse correctly: the orders are lost, or TXA is not found. Serialising goes wrong the same way, writing orders after TXA. Reading and writing should follow the standard order for every version that has the group, so these messages parse and round-trip without errors.

Today each version branch from 2.5 through 2.7 reads EVN, PID, PV1, then TXA, then the COMMON_ORDER groups, then OBSERVATION, and 2.7 adds CON. The 2.8-era branches read TXA, then the OBX array, then COMMON_ORDER, CON and NTE. GetER7 uses one fixed order for every version: PV1, TXA, OBX, COMMON_ORDER, OBSERVATION, CON, NTE. Its doc comment says that order matches each version's read order. In every one of these versions the order group belongs between PV1 and TXA, so read and write are both wrong in the same way.

The cause is the position of the ProcessGroupArray call for COMMON_ORDER. When a message has ORC/OBR segments before TXA, the required TXA pop runs while those order segments are still waiting. That probably yields a missing-TXA error or a misparse. The COMMON_ORDER read that follows then finds nothing of its own, or picks up segments that belong elsewhere. I still need to look at how PopSegmentParseAndCheckRequired handles a non-matching head segment. In either case the fix is the same: read COMMON_ORDER immediately after PV1, then TXA.

In the 2.5–2.7 branches I only swap the TXA and COMMON_ORDER reads, and OBSERVATION stays after TXA. In the 2.8 branches the new order is COMMON_ORDER, TXA, OBX, CON, NTE. The existing comment there still holds: OBX repeats directly after TXA and OBSERVATION is not read. I could instead reorder only where the group is populated, or make GetER7 version-specific. But the class already relies on one write order that agrees with every read order. Keeping that invariant is simpler, so I move the COMMON_ORDER loop in GetER7 to sit right after PV1 and before TXA. I also rewrite the summary to list COMMON_ORDER, TXA, OBX, OBSERVATION, CON, NTE.

For edge cases, the comment in a sibling file says the COMMON_ORDER group covers ORC, TQ1, TQ2, OBR, NTE and OBX. Because it now runs before TXA, it should stop at TXA and not reach the 2.8 OBX segments that follow TXA. I should confirm that ProcessGroupArray ends a group on a non-member segment. Without that check, trailing OBX could be absorbed into the group. A message with no orders at all must still parse, with COMMON_ORDER empty and TXA read straight after PV1. Versions whose read path never sets COMMON_ORDER are unaffected on write, because GetER7 skips a null or empty array.

Other files carry parallel MDM_T02 implementations with the same reordering across their version branches, and their explanatory comments need the same update. One of those comments refers to HL7Field positions (TXA at 16, OBX at 19), and another refers to GetSegmentListForVersion. Those positions and the segment list probably need a look so they agree with the new read order. A shared comment elsewhere also says EVN, PID, PV1 and TXA come first. It needs to mention the COMMON_ORDER group ahead of TXA.

Tests should pin several things down. A 2.5 MDM^T02 with ORC and OBR between PV1 and TXA should parse with COMMON_ORDER populated, TXA set and OBSERVATION holding the post-TXA OBX. A 2.8 message with orders and then TXA plus OBX should put those OBX into the OBX array, not into the group. A message without any order segments should still parse. For each affected version, GetER7 output should reproduce the input segment order so that the round trip is exact.